The connection-test command for the ERP backend database is harder to read than it needs to be. Types and resources are written out with their full namespaces even though the file already imports most of them. There is a temporary variable that adds nothing, and a boolean is compared to true. The sibling commands in this namespace are getting the same tidy-up. I want this command brought in line with them, with its behaviour left exactly as it is, so the command code is consistent and easier to maintain.

Right now TestErpBackendConnectionCommand names its base type and constructor argument with fully qualified paths, even though the file already imports GarbeLio.Commands and telverio.Infrastructure.Wpf. It reaches the resource strings through telverio.Resources.Strings and logs with System.Diagnostics.Trace. In Execute it copies ViewModel.ErpSqlServer into a local `server` just to assign it to DataSource on the very next line. CanExecute returns `BackendAllRequiredDataEntered == true`. None of this is wrong, only noisy. It also differs from the neighbouring commands, which I'm cleaning up the same way in this pass: TestInstallPathCommand gets the same using and short names, and the refresh command rethrows with a plain `throw`.

My plan is to add usings for telverio.Resources and System.Diagnostics and use short names throughout. I'll assign ViewModel.ErpSqlServer straight to DataSource and return the property directly from CanExecute. The one thing to check is the type of BackendAllRequiredDataEntered. If it were a nullable bool, dropping `== true` would stop compiling, and it would also change how null is treated. The bare return only works if the property is a plain bool, so I'll confirm that before relying on it. I'll also make sure no other `Strings` or `Trace` type is already in scope that would make the short names ambiguous.

Behaviour must stay the same. The progress messages come from the same resource keys, and ConnectTimeout stays at 30. Failures are still written to the trace log and rethrown as an ApplicationException carrying UnableConnectToSqlData with the original exception as its inner exception. A test should pin down exactly this: a successful open reports SuccessfulConnectToSqlData, and a failing open throws that ApplicationException with the cause preserved. It should also check that CanExecute follows BackendAllRequiredDataEntered for both true and false.